In getNoOfAlternatives, a variable named temp is declared at the top of the method but used only once, deep inside the parsing loop. This makes the method harder to read. Tidy it up without changing what the method returns for any resource file.

Right now getNoOfAlternatives declares `string temp` near the start. Its only use is deep inside the parse loop. There it holds the eight hex digits taken from column 24 of the matched line. Those digits go straight into Convert.ToInt32 with base 16, and one is added to give noOfAlternatives. The variable adds no meaning. It also widens the variable's scope to the whole method, so a reader has to check whether it is used anywhere else. I plan to pass line.Substring(24, 8) directly to Convert.ToInt32 and drop the declaration.

Behaviour should not change. Substring still runs inside the same try block, so a line that is too short, or digits that fail to parse, still throw and are swallowed by the empty catch. In that case noOfAlternatives keeps its -1 error value, and state still becomes state_gotValue only after a successful parse. Nothing else in the method refers to temp, so no other line needs to change. A test should still check that "00000002" gives 3, and that a missing index or link gives -1.